Many Hotfix source files still import the Scripts.ScratchIDE namespaces, including Scripts.ScratchIDE.Proxy and Scripts.ScratchIDE.Models, even though the code in them no longer depends on these. The imports should be dropped everywhere so the Hotfix code no longer points at ScratchIDE.

This file lives in the Scripts.Hotfix namespace and imports Scripts.ScratchIDE, Scripts.ScratchIDE.Proxy and Scripts.ScratchIDE.Models alongside its Hotfix, Application and VeryFS imports. The same pattern of ScratchIDE using lines repeats across many files, mostly Proxy, sometimes the root namespace, and once Utils. I want the Hotfix code decoupled from those namespaces, so I am deleting the directives rather than aliasing them or leaving them in with a comment. That only compiles if no type in this file still resolves through them. Anything still referenced, like a proxy or model class, probably has to be reachable from a Hotfix namespace such as Scripts.Hotfix.Proxies or Scripts.Hotfix.Models instead.

One edge case: some files also import a separate root-level ScratchIDE.Proxy namespace. That is a different namespace and stays as it is. Name clashes between moved types and existing Hotfix types still need a check. The real test is a full compile of every assembly touched, plus a search confirming no Scripts.ScratchIDE reference remains in the Hotfix code.